In the cancellations form, a project RFC that has no entry in the lookup dictionaries (the per-RFC selected UUIDs when querying pending client responses, or the consulted UUIDs when loading cancellations) makes the indexer throw. The whole operation then fails partway through. A project with no entry should simply be treated as having nothing selected or consulted, and the run should continue.

In the Emitidas branch, CancelationsForm indexes uuidsByRfc(project.RFC) directly. Later it loads cancellations with _consultedUuids(project.RFC). Both are Dictionary lookups keyed by RFC, and the dictionaries are probably built only from the rows or UUIDs the user actually selected or consulted. So a configured project whose RFC isn't among them raises KeyNotFoundException. Projects handled before it have already been queried, so the loop stops midway. The sibling forms index their dictionaries the same way, so they need the same guard.

I'll check ContainsKey before indexing instead of changing how the dictionaries are filled. For ConsultarRespuestasPendientesDeClientes I pass an empty List(Of String), so that project is queried for no UUIDs. For GetCancelaciones I pass Nothing when the key is missing; I still need to confirm how GetCancelaciones treats a Nothing list. TryGetValue would also work, but the inline If keeps each call a single expression. A test should cover two configured projects where only the second RFC has selections, and confirm both are processed without an exception.